The document entity classes no longer build against the SDK. Their factory methods set a new document's status with names such as Created, NEW or INSERT. Their ResetModified methods are plain methods where the base type now expects an override. New documents should use the SDK's current status name, and ResetModified should take part in the base contract, so saving works uniformly.

In this race entity, the factory sets DataStatusCode to Gallerex.Sdk.Codes.DataStatusCode.Created. ResetModified is declared as a plain public void. Other document classes mark a fresh document in different ways: some use Created, some NEW, some INSERT. That suggests the SDK has settled on a single member, New, for this status. ResetModified probably now has a virtual or abstract version on a shared base. If so, the plain method would hide it, so code calling through the base type would skip clearing the entity's own flag and its parts.

The change is to declare ResetModified as an override and to use DataStatusCode.New. Keeping the old names through aliases is not an option while the SDK lacks them. The base signature still needs a look to confirm it is overridable, and the other entity and doc classes need the same change. Race-series files also pick up renamed PlayTypeCode and RaceResultCode members. A test should create a race entity, check that its status is New, then modify it, call ResetModified through the base type, and check that Modified reads false.